The helper that renders an exception's full details for error events is private to the Vmp4 event conversions, so other services such as Concat cannot produce the same detail and may drift. Error events should carry identical full details everywhere.

Today `ToEvent(this Exception error)` builds an `EventErrored` whose `Error` has the exception's `Message`, type `ErrorType.EmbeddedExecutable`, and a `StackTrace` from a call to `FullDetails(error)`. That is a plain static call, so the helper probably lives in this class and is only reachable here. Other services that turn exceptions into errors would have to copy it or settle for less detail.

I want `FullDetails` to become an extension method on `Exception` in a shared place. Then this conversion just calls `error.FullDetails()` and keeps the same `Message` and `Type`. I'd rather move it than make it public in the Vmp4 class, because that would tie other services to Vmp4. I still need to check that no other callers use the old static form, and that the new home is imported wherever this class is used. A test should check that the `StackTrace` stays the same as before for nested exceptions, including inner ones.